The organization communication channel relation commands, Undelete among them, pass their permission IDs as bare string literals such as "10721". These numbers are easy to mistype and hard to trace. Each command should name its permission through the shared, named command-ID definitions.

Today the Undelete constructor hands "10721" to AppCmdServerEntityUndelete as its permission identifier. The sibling commands do the same: Update uses "10701", Create "10702", Delete "10703", and DeleteFinal and DeleteFinalAll both use "10720". DeleteFinalAll also repeats its literal inside an IsAllowedCommand filter. A typo in any of these would compile without complaint and silently check the wrong permission. I'll reference the named members of DocMgmtCommandIDs in Syretec.General.UAC instead. For this file that means DEL_ORGCOMREL_UNDELETE and a using directive for that namespace.

The other option the code suggests is a class-local constant per command. That would scatter the mapping again. The shared class keeps a single place where the server-side IDs live. I still need to confirm that DEL_ORGCOMREL_UNDELETE resolves to exactly "10721" and is a string, so behaviour stays unchanged. The same check applies to each sibling constant. A test should assert that each command still reports the same permission ID it did before.